When I open an entity's document and pick a row in its Fields tab, the Properties pane does not follow that choice, so I cannot edit the field there. The pick should become the document pane's selected item, and the Properties pane should then show the field's editable properties. This is how the designer is meant to work: the pane edits whatever is chosen in the open document, not only what is chosen in the solution tree. It also needs a test that keeps this path from breaking again.

Choosing an entity in the solution tree goes through ISelectedItemService. Once ISelectedItemManager has been created, that choice opens the entity's document in DocumentPanesViewModel, and the new pane's DocumentItem is the entity. The entity document's Tabs begin with "Fields". Its content is a FieldsDataObjectTabViewModel whose SelectedItem the grid sets when a row is chosen. I need to check how that SelectedItem reaches the pane's SelectedItem, and from there the PropertiesExplorerViewModel's SelectedProperties. A field picked in the open document should end up being edited in the Properties pane.

I don't want the tab to push its choice into the properties explorer directly, or to bypass the document pane. The pane is the thing that knows which document is active, and SelectedItem is the value the rest of the UI watches. So the path I want to pin down runs from the tab's SelectedItem to the pane's SelectedItem and then to the Properties pane. The properties explorer should keep taking its sets from what the pane holds. This matches how a tree choice flows today.

For the test, the field view model inside the entity's tree needs the project map's database manager and its module, and neither can be built in this test. So I create the field with ITreeViewModelFactory<PlainDataObjectPropertyViewModel> from a PlainDataObjectProperty that CreatePlainProperty("Email") makes on the customer. I resolve ISelectedItemManager first so that it is subscribed. I also resolve PropertiesExplorerViewModel before the selection changes, so that it sees the change as it happens. I raise the entity through ChangeSelectedItem with a SelectedItemEventArgs. Then I assert that the selected pane's DocumentItem is that same entity, which shows the document really opened.

Next I set SelectedItem on the fields tab content, the way the grid does. I assert that pane.SelectedItem is the field instance itself, not a copy. I also assert that the first set in properties.SelectedProperties has the same Content as the first set from email.GetEditProperties(). Comparing Content by reference keeps the test independent of how the explorer wraps the sets. The pane may show several sets with a header for each, so checking only the first set is enough here. The test needs new usings for ViewModels.Common, ViewModels.Panes and SolveLix.ViewModels.Services.